Some local variable names in the rank calculation code of StateManager do not say what they hold. A value named as if it were a normalized rank is really a constant-based step count. A single-letter rank is called `c`. A "completeness" value actually counts the levels left to the next rank. Rename these so the code reads correctly, without changing any behavior.

In the rank-computation method, the result of calculateRankStepsConst is stored in a variable called normalizedRank. It is then used as a divisor, exactly like rankSteps. It is a step count and not a rank, so the name misleads anyone reasoning about the fn1 - fn term. I'll call it constRankSteps, which parallels rankSteps. In the linear scan, each call to calculateRank is stored in `c`, so I'll name it `rank`. That name doesn't collide with anything there. Further down, the value returned by calculateHowMuchLeftToNextRank is called completeness. Zero means nothing is left, which is the opposite of what "completeness" suggests, so howMuchLeft fits better. The later method already has its own local `rank`, but that lives in a separate method scope.

These are pure local renames. The arithmetic, the loop bounds (from puzzlesCleared + 1 while below totalNumberLevels), the comparison rank > currentRank and the == 0 check all stay identical. Nothing outside these methods refers to the locals. Existing tests on rank values and the next-rank check should pass unchanged. If any test is worth adding, it would pin the rank-up boundary so it stays where it is now.